Entering the Christmas kill-monster and kill-boss special-coin copies does not take the entry cost from the player, unlike the other daily copies that charge an entry fee. Both copies should deduct their configured entry gold when a run starts, so the economy stays consistent.

Right now the start-of-level path only builds the entry-consumption logic (a StartConsumingType defaulting to diamond and a StartConsumingQuantity) when the level type is ELT_LSXD, ELT_ZDBN or ELT_WuJin. ELT_KillBossGetSpecialCoin and ELT_KillMonsterGetSpecialCoin fall outside that check, so no cost is applied. The smallest fix is to extend the same condition with those two level types. The copies then go through the shared consumption code, which presumably reads the cost type and quantity from each copy's config. I'd rather not write a separate charging branch. Whether the cost is gold comes from config, so I should confirm those entries say gold and not diamond.

A test should start from the known gold balance and run the kill-monster copy from Button_ChristmasCopy slot 1. It should fight through WndDailyCopyOfKillMonsterGetSpecialCoin, clear the victory screen, return to the city and check Label_Gold. It should then do the same for the kill-boss copy in slot 0 and check that gold drops again, to 4500 and then 4000. Running both in one game session shows that the charges add up.